The test scene builds the "Finish" object with a MeshRenderer and a PlayerCloseToTarget component, but in the real game that behaviour belongs to the checkpoint target. The test for hiding the target when the player comes close should run against the checkpoint target, so it checks the real game setup.

Right now the test harness puts a MeshRenderer and PlayerCloseToTarget on "Finish". "CheckpointTarget" is only a plain object at 180, 0, 0, with no trigger and no renderer. The game test then enters and exits "Finish" and checks that its renderer turns off and back on. That tests a setup the real scene probably doesn't have. I'll build "CheckpointTarget" through the Trigger helper with PlayerCloseToTarget, add a MeshRenderer, and start it inactive. It is still assigned to Checkpoint's newTarget by reflection. Finish keeps its collider and FinishMission but loses the other two components.

In the game test, the enter/exit lines and the renderer asserts move from Finish to CheckpointTarget. By that point the checkpoint has already moved the task controller to the target. I'm also dropping the "wait 0.1" before the arrow check, because the arrow test should hold without it. Since the arrow still points at Finish's position, that assert keeps checking direction only.